The relay-forwarding loop in the bridge plugin is hard to follow because the component that receives a forwarded value is called `c2`, right next to the source component `c`. In the plugin-status handling, the `BridgePluginOnOff` component is held in a variable called `cValue`, which sounds like a value rather than a component. Please give these variables names that say what they hold, so the code reads clearly when someone reviews or extends the relay handling. Forwarding, conversion, debug messages and on/off syncing must behave exactly as they do now.

The forwarding loop walks the relays for a changed component `c`. When `r.leftUid` matches `c.uid`, it looks up the component at `r.rightUid` and stores it in `c2`. When the relay's `way` is "both" and `r.rightUid` matches, it looks up `r.leftUid` into a variable that is also named `c2`. In both branches `c2` is the component that gets written to: its current value is compared with `c.value` in lower case, and if they differ it receives `updateValue` calls. What it receives depends on the source and target names: digit-stripped text or "n.d." for "eveinfo", "true"/"false" for "eveswitch", a value clamped between 1 and 3 for "eveshutter", integers for "evecolor", scaled integers for sliders and tuners, and a brightness update for "eveslider" only when the gap is more than 40.

The problem is readability, not behaviour. `c` and `c2` look like two equal components, but the relationship only runs one way: `c` is the source and `c2` is the target of the relay. In a block this long, with a switch nested inside an if, a reader has to keep checking which one is which. This matters most in lines like `Convert.ToInt32(c2.value.ToString())`, where the target's current brightness is compared with the brightness the source is asking for. The plugin-config handler has the same issue on a smaller scale: `cValue` holds the `BridgePluginOnOff` component itself, and then `cValue.value` is read, which looks odd.

I am renaming `c2` to `target` in both relay directions and `cValue` to `onOff` in both pluginStatus branches. I also considered `rightComp` and `leftComp`, since the lookups use `rightUid` and `leftUid`. I rejected that because in the "both" branch the left component is the one being written, so side-based names would hide the one fact that matters: which component receives the update. `target` means the same thing in both branches. I am keeping `c` as it is, because it is the loop variable and is used well beyond these blocks.

Each `target` is declared inside its own if-block, just as each `c2` was, so the two declarations do not clash. The same holds for `onOff` in the if/else around `pluginStatus`. I need to make sure I catch every use: the null check, the lower-case comparison, the switch on the target's name, every `updateValue` call (including the three-argument slider call with `this` and 100), and the `Convert.ToInt32` reading of the target's current value. Any use I miss will fail to compile, so nothing can be half-renamed without notice. The text of the debug messages uses `r.rightName`, `r.leftName` and `c.parameterName`, so it does not change.

No other file needs to change. These are local variables, so nothing outside the method can refer to them. I am not changing any conditions, regex patterns, thresholds or the `continue` flow. This is a naming change only, and mixing logic changes into it would make it harder to review.

Because behaviour should be identical, a test is a regression guard rather than a new check. For each target kind it should drive a relay in both directions and confirm the same updates arrive: an info value with its non-numeric characters stripped, "n.d." for empty input, a clamped shutter value, a slider updated only past the 40 gap, and a plain copy for other components. A second check should switch `pluginStatus` between "disabled" and enabled and confirm that `BridgePluginOnOff` changes only when its current value does not already match.